The SQLite client's QueryCommand and ExecuteCommand accept only a finished SQL string, so every value has to be spliced into the text by hand. Values containing quotes break the statement, and binary or typed values are awkward to express. Callers, including the table helpers (QueryTable, AddRecord, DeleteRecord, UpdateRecord), need a way to pass bound parameter values. Existing calls that pass only SQL must keep working unchanged.

Today QueryCommand builds an SQLiteCommand from the sql string and the shared connection. It fills a DataTable through an SQLiteDataAdapter, all under LockObj. ExecuteCommand does the same inside a transaction: it runs ExecuteNonQuery and commits. Nothing reaches the command except the text, so placeholders like @name can never get values. I plan to add a trailing params SQLiteParameter[] to both methods and call Parameters.AddRange on the command before it runs. A params array keeps every existing single-argument call compiling, and an empty array adds nothing. I prefer SQLiteParameter over a name/value dictionary because callers can set DbType and size themselves.

The helper class has to thread the same array through each method. There the params array sits after the optional Condition argument and the required Content argument, so a caller who wants parameters must supply the condition explicitly. That fits, since the placeholders live in the condition text. The helper file also needs a using for System.Data.SQLite. An explicitly passed null array would probably make AddRange throw, so I still need to check how the existing error handling around each command reacts to that. Tests should cover three things. A parameterised WHERE returns the expected rows. An insert of a value containing a single quote reads back intact. Calls with no parameters behave as before.